Two control bugs need fixing. When a parent shrinks, a child anchored left and right with a minimum width does not hold that minimum correctly. Also, creating a parented control from a given class's factory always produces a plain TWinControl, not the requested class.

In the anchor constraint code, when a child is stretched horizontally and has slack, XSlack is recomputed as the client width minus the child's width minus XSlack. The sign of the slack term is wrong. It should be added, so the limit passed up to the parent reflects the child's left and right margins plus its minimum. YSlack uses the same subtraction in the vertical branch, so I fix both. The test only pins the horizontal case. Start with a 200×100 parent and a child at 10,10 that is 100×20, anchored left, right and top, with MinWidth 80. After setting the parent's width to 50, I expect it to settle at 180 and the child's bounds to read 10,10,90,30.

CreateParentedControl ignores its Self factory and passes WinControlFactory.nh to CreateParented, so every derived class gets a base TWinControl. Passing Self through is the obvious fix. My test calls it with TCustomControl's factory and asserts the result is a TCustomControl. It then frees the result.